The interop handle and view-model classes wrap `this` in a redundant `(object)` cast on every `GC.KeepAlive` call. The parameter is already `object`, so the cast is noise, and analyzers and reviewers flag it. I want these calls cleaned up consistently across the interop wrappers so the lifetime-guard pattern reads clearly, with no change in behaviour.

In `CollectionObserverHandle`, each method that touches native memory through `pPtr` ends with `GC.KeepAlive((object) this)`. That covers `op_Assign`, the accessor that reads the observer pointer out of the first 8 bytes, `reset`, and `Dispose`. The call keeps the wrapper reachable until the native work finishes, so the finalizer cannot release `pPtr` partway through. `GC.KeepAlive` takes `object`, and the implicit reference conversion from the class already yields exactly that. The explicit cast adds nothing, and the same pattern repeats in many sibling handles and view models.

I drop the cast only in the `KeepAlive` calls and leave them in place, because they still matter. I leave `GC.SuppressFinalize((object) this)` untouched in this pass to keep the edit narrow. The IL and runtime behaviour stay identical, so no lifetime semantics shift. The same edit applies across the other handle and view-model files, and probably others still need a look. Tests need nothing new beyond a clean build and the existing dispose and reset paths still passing.